The hardware-identifier code in the Licensing namespace is hard to read or review. Its helpers for hashing, text encoding, WMI property lookup and string length have opaque names. The same meaningless calls are nested three or four deep on nearly every line. Anyone checking which property is read, or what a digest is built from, has to trace each helper by hand. I want these helpers to have names that say what they do, used the same way in every file that calls them. The identifiers the code produces must not change.

The method that builds the identifier gets a digest for each enabled source. When a source is off, it digests the result built so far. It then appends two chosen bytes from each digest. Every digest call has the same shape: xjGtjMtFV62Ra5DYR7l wraps z1in0xpHsFD462iMiwy, and that takes dId7ospMpuecvDjNeu0() plus the input string. From their bodies these are probably a hash, an encoding's GetBytes, and a getter for the Unicode encoding. The WMI scanning loops below chain three more helpers on every property access. P6a1XlpBxalEZ5UxXyf gets the object's property collection, Olj3xLpkxTRsNVpBAxm looks a name up in it, and FkPgLxpVrIrrskcpfFI reads the value. cdh62jpoxqQqtIEcfXc is used wherever a length is compared with zero.

Nothing here is broken. The problem is that no reader can tell what these calls do without opening each helper. A chain like FkPgLxpVrIrrskcpfFI(Olj3xLpkxTRsNVpBAxm(P6a1XlpBxalEZ5UxXyf(managementObject), ...)) appears many times in each loop. That makes it easy to miss that one check reads a different property name from another. Readable names also make the comments check against the code. One example is the comment saying each digest must return at least 16 bytes. Another is the comment that an instance with a null value is skipped.

I plan to rename the helpers in place: ComputeSha256, EncodingGetBytes, GetUnicodeEncoding, GetManagementProperties, GetPropertyData, GetPropertyValue and GetStringLength. I'll confirm the hash helper really computes SHA-256 before I give it that name. If it doesn't, the name has to match whatever it actually computes. I could also collapse the three-call property chain into a single helper, or call the framework APIs directly. But those options change call structure and could move the null checks or the exception handling. In the scanning loops a thrown exception is swallowed per instance, so that matters. A pure rename keeps every call site the same shape and makes the change easy to review. The helpers I'm unsure of stay as they are for now: k2mkg8pjMrdIOB3bKg7, hNQJSotaWARE1X5TFaL, Fnu3pZtD4TPnEpKT3Bw, AiSiGetwZkZFeVFM2HY and xT8m4Ht4qC8FIx0WReT. The same goes for the string-table lookups.

Edge cases are all about keeping behaviour the same. The null checks on both the property data and its value must still come before ToString. The order of the rejection checks must stay the same, because a later check blanks text and never restores it. The fallback branches must keep hashing the accumulated result and keep taking the same byte indices. The final digest must still append bytes 1 and 9 with no separator argument.

These helpers are shared, so every file that calls them has to change together or the build will break. That includes the other property-reading loops, the adapter-address code and the identifier-assembly methods. In those methods I'll also give the two constant-result predicates readable names, AlwaysTrue and AlwaysFalse, keeping each one's result as it is today. I'll search the whole project for any remaining call to each old name.

For tests, I'd pin the output of the identifier builder to a known value for fixed source strings. I'd cover each combination of source switches, since the fallback branches take different bytes. That shows the rename leaves every produced string unchanged. A test that runs the property-scanning paths against stubbed management objects should also show the same value picked, and the same instances skipped, as before.